The progress-window test drives pause by clicking a "customButton1" control and expects a PauseCommand with PC_Bkp_Rest_Pause. That control no longer triggers pause, so the test can't observe the command. Pause must be exercised through the form's actual pause/resume handler.

Right now the test looks up the private field "customButton1" on the progress form, casts it to Button and calls PerformClick on the UI thread, then waits via Received for a PauseCommand whose Pausetype is PC_Bkp_Rest_Pause. The pause/resume control on the form is probably a picture box wired to pictBkpPauseRes_Click rather than a button, so the click never reaches the code that sends the command and the test waits for nothing.

Instead of hunting for another control and simulating a click, I'll invoke the handler directly with fx.Call(progress, "pictBkpPauseRes_Click", null, EventArgs.Empty). That targets the behaviour under test and doesn't depend on control type. I still need to check that fx.Call marshals onto the UI thread as fx.Ui does. The assertions stay as they are: Contents "1" and UserName "bob" must still be pinned down.